For the OK partner, the options panel in tests doesn't lay out or link its group buttons. The Facebook group link should be absent, the OK group link should sit at the start of the arc with the column below it, and tapping the OK link should open the group page.

Right now ComposeOptions in the options scene only attaches sprites, a collider and the language button's UIButton to the LanguageSelectorSmall. It never fills firstButtonList or secondButtonList and never sets facebookGroupUrl or okGroupUrl. So the selector's own column-and-arc layout has nothing to place, and a tap on a group link has no address to open. I plan to fill the column with the language, music, sound, fullscreen, screenshot, help and exit buttons, and the arc with the Facebook then OK group buttons. I'll use placeholder addresses rather than invent a second layout path in the test scene, which keeps the selector's own placement logic under test.

The test should set PartnerSetup.partner to Ok and clear The.paymentService. Both need restoring in a finally block so other tests aren't affected. It should check that facebookGroupButton is gone and that okGroupButton takes the arc's start at (0, 205, 0). It should check that musicToggleButton ends up at (0, -110, 0). Tapping the OK button should set Player.LastOpenedUrl to the placeholder OK URL. How the partner hides the Facebook button probably lives in the selector, and that still needs a look.